When a tutorial step's hole is a bare rectangle, the step's log line gives only "the area WxH at (x, y)". Neither a player nor an automated test driving the lesson can tell which control a click there would hit. The description should also name a few controls that a touch inside the rectangle can reach, so the step can be followed by clicking a named control.

Right now Describe is static. It lists the area's m_names and, when m_isRect is set, appends only the rectangle's size and centre. Listing the controls under the rectangle needs instance state: IsInside works against this mask, and the mask's own gameObject has to be left out. So Describe becomes an instance method, and a new helper scans FindObjectsOfType<Collider2D>(). It keeps enabled colliders that are not the mask itself and that IsInside accepts, and names each one with GetPath. I still need to check that every caller of Describe runs on an instance.

A crowded screen could make the line huge, so I keep only the first 3 paths and add ", ..." when there were more. When nothing matches, the suffix is empty and the line reads as before. The suffix starts with ": " and joins paths with ", ". The tutorial test parses exactly that shape, so a test should pin it: a rectangle hole over a card yields a clickable path, and the lesson can be played to its result.